The action filters that look for attributes on a controller action fail on asynchronous actions, meaning actions that return a Task of ActionResult. MVC builds a different kind of action descriptor for these, and the lookup assumes the synchronous kind. A protected controller that gains an async action should still turn away an unauthorized request with 403, exactly as its synchronous actions do. The tests should find actions the same way MVC does, so this case is exercised rather than hidden.

Today `ControllerFilterAttributes.Find` casts the incoming `ActionDescriptor` to `ReflectedActionDescriptor` to reach its `MethodInfo`. If no attribute is found on the method, it falls back to the controller type. That cast works only for synchronous actions. For a Task-returning action, MVC's async controller descriptor probably produces a descriptor of another kind, so the cast throws before any filter can decide anything. The test helper hides this, because it builds a plain `ReflectedControllerDescriptor` and only ever asks for "Index".

I want `Find` to ask the descriptor itself through `GetCustomAttributes(typeof(T), inherit: true)` and take the first match, keeping the controller-type fallback. Every descriptor exposes that method, so the lookup no longer depends on which concrete kind MVC hands over. The alternative is to switch on the descriptor types and dig out each one's underlying method, but that ties the code to MVC internals and breaks again for any descriptor kind it does not know. I should still confirm that `inherit: true` behaves the same through the descriptor as it did through `Attribute.GetCustomAttribute` on the method.

The test should find actions through `ReflectedAsyncControllerDescriptor`, as MVC does. The helper gets an optional action name that defaults to "Index", so the existing calls keep their meaning. The setup test controller gets a Task-returning action, and the test asserts that an unauthorized call to it yields a 403 `HttpStatusCodeResult`. The existing checks stay in place: a 403 for an unauthorized Index, null when authorized, and null for the open controller. Together they pin down that the async descriptor is handled and that the synchronous behaviour is unchanged.